The settings form for the Cognos connection still carries default designer names. The Advanced page has two group boxes called groupBox1 and groupBox2, which hold the TM1 options and the Dynamic Cube options. The handler for the "Is Data Module Oracle Based?" checkbox is called checkBox1_CheckedChanged. Anyone reading or changing the form has to open the designer to work out which control is which. The fields, their designer Name values and the handler should have descriptive names. Nothing should change in layout, captions or behaviour.

The form declares two GroupBox fields, groupBox2 and groupBox1. In InitializeComponent, groupBox2 is set up with the caption "Dynamic Cube Options". It holds dcRootLevelCheck, dcMemberDescCheck and dcKeyCheck, and sits at (8, 412). groupBox1 has the caption "TM1 Options". It holds the TM1 controls, such as tm1NumberOfLevels_ComboBox, tm1RegexListText, namedLevelHelpLinkLabel and tm1NameCheck, and sits at (459, 13). The isDataModuleOracleBased_Checkbox raises CheckedChanged into checkBox1_CheckedChanged. That handler copies the checkbox state into database.IsDataModuleOracleBased. Every other control on the page, like otherOptionsGroupBox, pcAttributesGroupBox and csvSettingsGroupBox, already has a meaningful name. These three are the leftovers from the designer defaults.

There is no functional bug here. The need is readability. A name like groupBox1 gives no hint that it holds the TM1 settings. A handler named after a "checkBox1" that no longer exists actively misleads the reader. I want names that say what each thing is. I'll use dcOptionsGroupBox for the Dynamic Cube box and tm1OptionsGroupBox for the TM1 box, which follows the dc/tm1 prefixes the child controls already use. The handler becomes isDataModuleOracleBased_Checkbox_CheckedChanged, the form the designer would have produced if the checkbox had been named first.

I could rename in the designer UI or by plain text editing. Either way the result has to stay consistent across the whole designer region. That covers the field declarations, the construction, SuspendLayout, the Controls.Add calls on advancedPage, the property block and its comment header, the Name property string, the event hookup, and the ResumeLayout/PerformLayout pair. I'll also update the Name string to match the field. Leaving it as "groupBox1" would bring the mismatch back for anyone inspecting controls at runtime or through designer serialization. Location, Size, Margin, Padding, TabIndex and Text values stay exactly as they are, so the rendered form is identical.

I need to check whether a .resx file for this form keys any entries by control name, such as localized text or a designer-stored property. If it does, those keys would need the same rename. From what I expect of a plain WinForms form, it probably has none for these group boxes, but I should look. Any code elsewhere in the partial class or project that refers to groupBox1, groupBox2 or checkBox1_CheckedChanged would fail to compile after the rename. That failure makes leftovers easy to catch, but a project-wide search first is cheap. Reflection or Controls.Find lookups by the old string name would not be caught by the compiler, so I'll search for the literal strings too.

The handler body itself does not change. It still assigns this.isDataModuleOracleBased_Checkbox.Checked to this.database.IsDataModuleOracleBased. Only the method name and the delegate that points at it change. The subscription must move together with the method, or the form won't compile.

For verification, the project should build cleanly. The Advanced page should still show "Dynamic Cube Options" and "TM1 Options" in the same places with the same child controls. Toggling "Is Data Module Oracle Based?" should still update the database setting. A small UI-level test could build the form, find the controls by their new Name values, and assert their Text captions. It could also flip the checkbox and assert that IsDataModuleOracleBased follows it. That pins down that the rename kept both the wiring and the layout intact.